The update downloader and the CRC check read poorly. The variable that holds the byte count from each stream read is named as if it were a start offset. The CRC loop hashes a hard-coded 4096 bytes instead of using the buffer's real size. The progress calculation has a redundant cast. These are readability and fragility problems, and behaviour should stay exactly the same.

In the download loop, each call to sourceStream.Read returns the count of bytes it just read. The code stores that count in byteStart, then writes it to the file and adds it to totalBytes, so the name misleads anyone reading it. I'm renaming it to bytesRead. In the progress report, totalBytes is already cast to float, so the division promotes fileLength on its own and the explicit (float) on fileLength adds nothing. Dropping it leaves the result unchanged, including when fileLength is -1 or 0 because ContentLength was missing. That case already gives odd progress values, and I'm not changing it here.

In the CRC verification, TransformBlock gets the literal 4096. That only works because the buffer there is probably also 4096 bytes; I should confirm it is. Using buffer.Length keeps the hashed count tied to the buffer actually allocated, so resizing the buffer later can't quietly break the checksum. The remainder handling after the loop stays as it is. A test should confirm that a known file still produces the same CRC result and that download progress still reaches 100.